The lottery card code switches on bare integers for the draw type: 1, 2, 3, 200, 4–7, 1500 and 1600, both in the resource check and in the request dispatch. A reader has to guess what each number means. A mistyped or changed value would silently fall into the "no client check" path or send nothing. The same problem exists where the battle code switches on activity type 1. Please make these switches name the lottery and activity types they handle, so intent is readable and mistakes are harder to make. Runtime behaviour must stay exactly as it is now.

The class has two switches on m_nLotType. The first picks an error string and tests whether the player has enough of a resource:
- Type 1 compares the free lottery count against m_nTimes.
- Type 2 compares silver coin against m_nTimes.
- Type 3 needs 100 god value per draw.
- Type 200 needs 100 god tickets per draw.
- Types 4 through 7 share a gold coin check.
- Anything else, as the comment says for 1500 and 1600, passes with no client check.

The second switch sends the stored mixer request for 1500 and the stored sheet request for 1600, each after disabling the screen wait for its reply code. All of these cases are literal integers. The only clue to their meaning is the Chinese comments on the last two.

The project already has a card lottery enum, ECardLotteryType. Its members line up with these values: CLT_Normal, CLT_RMB, CLT_GOD, CLT_GodTicket, CLT_Wei, CLT_Shu, CLT_Wu, CLT_Qun, CLT_Mixer and CLT_Sheet. I will replace each literal with the matching member cast to int. m_nLotType is an int, and a C# switch on int needs int constant labels, so the cast is required.

I considered changing m_nLotType itself to the enum type. That would spread into every setter and into whatever reads the type from the network or tables, which is a wider change than I want. The cast keeps the field and all callers untouched. A cast of an enum member is a compile-time constant, so these are still valid case labels. The compiler will also reject duplicate labels if two members share a value, which is a small bonus check.

The edge case that matters is that each enum member's underlying value must equal the literal it replaces. CLT_GodTicket must be 200, CLT_Mixer 1500 and CLT_Sheet 1600. The tribe members must be 4 through 7, and the first three must be 1, 2 and 3. I still need to look at the enum definition to confirm this. If any value differs, that draw type would quietly move to the unchecked default branch or stop sending its request. CLT_RMB mapping to a silver coin check is an odd pairing, but I am keeping the behaviour and only naming it.

The same cleanup applies in the battle system, where csvItem.nType case 1 becomes EActivityType.EAT_RichCard. That only holds if the enum member is 1. The comment there notes that the cast to SYSAcivityRichCard assumes type 1, and naming the case makes that assumption visible.

A test should pin down that every enum member used has the value it replaces. For each lottery type, the same error string and pass/fail result should come back at the threshold boundaries: free count equal to m_nTimes passes, and one below fails. Types 1500 and 1600 should still send CS_REQ_MIXER_LOTTERY and CS_REQ_SHEET_LOTTERY respectively.